The Invoke-* cmdlets in the NSX Policy SDK name their verb through the wrong PowerShell verb class, so the module does not build. Fix this everywhere so the module builds again and every cmdlet keeps exactly its current name and confirmation behaviour.

The Cmdlet attribute on InvokeGetTier1InterfaceArpProxies takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference cannot resolve and the project fails to compile. The fix is to switch the attribute to VerbsLifecycle.Invoke. The resulting string is still "Invoke", so the cmdlet is still exposed as Invoke-GetTier1InterfaceArpProxies. SupportsShouldProcess, ConfirmImpact.High, the OutputType and the Tier1Id pipeline binding stay exactly as they are. I could pass the literal "Invoke" instead, but that moves away from the verb-constant style the attributes already use, and the literal loses the compile-time check that the verb is a recognised one.

The same mistake is repeated across many generated-style cmdlets: the segment state and statistics readers, the NAT rule, route map and prefix list patchers, the traceflow readers, the VPC subnet deletes, and others. They all need the identical one-token edit. I will search the whole project for any remaining VerbsCommon.Invoke so none are missed. A test should load the module and check that each affected cmdlet resolves under its Invoke-prefixed name with ConfirmImpact still High. An analyzer run should report no unapproved verbs.